The factory stage scenes, from felling to the basket, have no end-to-end tests yet. Each one should be playable in a test from its start through to the next scene. The tests need to check which scenes were loaded and in what order, and that the "next" button actually slid onto the screen before it gets tapped.

The test helper class Play can already start a scene, run commands, capture what gets printed, and find an object with Object(name). It has no way to ask which scenes loaded. The printed output seems to carry lines starting with "scene: ". So I'll give Play a helper that splits the captured text on newlines, keeps those lines, strips the 7-character prefix, trims the rest and returns the names in order. Tests can then compare that list with an expected sequence, such as Scene2 loading three times and then moving to LoadingScene. Matching on the prefix and trimming should cope with stray carriage returns, and it won't pick up other printed text.

The second need is to check that the next button is on screen. Comparing the position exactly would be fragile, because the tween ends near a target but not on a clean value. Before it arrives the button sits at 10, which one test asserts. So I'll assert that localPosition.x lies between 3.6 and 4.2, with the button name defaulting to "next". Scenes 1 to 8 also need real builders in the scene registry, with the rest kept as empty stubs.